The completion flag for levels is stored as a loosely typed object that is compared against a boxed true, and the game scripts contain several redundant boolean checks. We want plain boolean logic throughout so the code is easier to read and misuse is caught at compile time.

Right now `levelCompleteGUI.isComplete` is a static `System.Object`. `masterObject` writes a boxed true into it, and both `OnGUI` and `Update` test it with `Equals(isComplete, true)`. Other scripts have similar noise. `masterObject.Update` compares `score == abcd`, where `abcd` is a local that is always true. `PauseJS` compares `PauseStatus` against a local that is always true. `MenuLevelLock` and `MenuLevelLock1` guard `PlayerPrefs.GetInt` with `typeof(PlayerPrefs) != null`, which can never be false. I am making `isComplete` a real `bool` and testing every flag directly. That keeps behaviour the same, because each comparison was against a constant true. I am not adding a property or wrapper, since the writers already assign a literal true.

`masterObject` also sets `GUI.matrix` twice with the same value, so I am dropping the duplicate. In `distanceRange` I am giving the raycast hit a clearer name. Once `isComplete` is a `bool`, the tests' `Assert.Equal(true, …)` calls should become `Assert.True`. They still need to pin down that five `IncScore` calls and three frames mark the level complete. The total score must also accumulate, to 800 in one test and 801 in the other.